In the mobile movement-area touch handling, the single-finger case copies the current touch into a redundant local variable and then checks that copy's phase throughout. This adds noise to an already long branch. The wanted outcome is the same movement behaviour with the touch read directly, as part of a wider input-code cleanup.

Right now the single-touch case in MobileMovementArea sets hasBeenTouched and then assigns touch to a local t. Every later check reads t.phase: the Began, Moved and Stationary branches and the final anchoredPosition update for movementTriangles. The copy is never modified. Touch is a struct, so t is just a value copy of touch and its phase is identical. The alias only makes the reader wonder whether t and touch can ever differ. I'll drop it and read touch.phase directly everywhere. Renaming t to something clearer would still leave a second name for the same value, so removing it is the cleaner fix.

Behaviour must not change. Began still records previousTouchPosition and sets moveable. Moved still runs the thumbRollThreshold comparisons. Stationary still carries over wasTouchingRight and wasTouchingLeft. The triangle repositioning still branches on Began. Nothing else in this file needs to change. A test, or a manual check on a device, should confirm that swiping past the threshold and holding still produce the same movingRight and movingLeft results as before.